When a driver log entry is added or edited through the entry dialog, the saved start and end columns end up with the date but no time, because the time part comes out blank. Each entry should keep the times that were picked in the dialog.

Right now the row is built from CStr(frmDLC.StartDate.Date) and CStr(frmDLC.EndDate.Date), each joined with " | " and the Text of dtpDLTimeStart or dtpDLTimeEnd. That code runs after the dialog has closed. By then a DateTimePicker's Text is empty, so the time after the separator is missing. The Value property still holds the time the user picked. Formatting Value with the picker's own CustomFormat gives the same string the user saw, with no second time format hard-coded here that could drift from the dialog. One edge case needs checking: if a picker's CustomFormat were ever empty, ToString would fall back to the general date format, so both pickers should probably be confirmed to set it. I'll also fix the comment, which currently says the time comes from the pickers without mentioning this.

The driver log test edits an entry and already checks the kilometre and text fields. It should also assert that the changed line starts with the start date " | 08:00" and the end date " | 09:00". That pins down both the time text and the date/time layout.